Under Mono, the role combo box (cbRoleIds) in this form opens as an empty list. It is a DropDownList with an explicit ItemHeight, and Mono then draws none of its items. Users need to see the role ids and pick one, as they can on .NET.

The designer code sets cbRoleIds to DropDownStyle.DropDownList and then sets ItemHeight to 13. On Mono, a DropDownList whose ItemHeight has been set draws no items, so the role choice cannot be made. The same problem affects cbTaal on another screen, and I am fixing both the same way. Forcing DrawMode or owner-drawing the combo would be heavier and would change behaviour on .NET. Simply not setting ItemHeight leaves the default, which on .NET is probably about the same height anyway.

I am keeping a comment where the assignment used to be. That way nobody puts it back, and if the designer regenerates this code I will need to check that it does not bring the setting back. Anchor, location, name and size stay as they are. A test should open the form under Mono and check that the combo has the role ids and that they can be selected. The existing Fendelor logon tests probably do not exercise this combo box, so that check still needs a look.